Several places in the project clone Unity objects by calling `Instantiate` and then casting the result with `as Light` or `as Material`, even though the generic overload already returns the right type. These casts add noise and hide type mismatches. I want the clones to rely on the typed return so the code reads cleanly, and behaviour should stay the same.

In the lighting controller, WorldGameAreaTextLight is created by cloning WorldGameAreaLight through UnityEngine.Object.Instantiate with a position and rotation, and the result is then cast with `as Light`. WorldGameAreaLight is probably declared as Light, so the compiler already resolves the generic overload, which returns Light. The cast does nothing. It is also worse than nothing, because if the type ever changed, `as` would quietly give null and fail on the very next line, when the parent is set. Removing the cast keeps the object that comes back the same. A type mismatch would then show up as a compile error instead. The galaxy map point info has the same pattern with `as Material` on material clones, so I apply the same cleanup there and in any other files that have it.

I don't add explicit generic type arguments, because inference already picks the typed overload. I should check that each source expression really has the concrete type, Light or Material, and not Object or Component. If one doesn't, dropping the cast would break the build or change which overload is called. Nothing else in the controller changes: the parent, local rotation and culling mask assignments stay as they are. To test it, I check that the project compiles and that the text light still comes out non-null with the expected culling mask.